In the entry forms, pressing Enter discards what was typed and closes the form. This happens because the hidden 保存 button set as the form's AcceptButton runs the cancel handler. Enter should save the entry, the same as clicking 保存, across every entry form.

In Form_Load, this form builds a "sub" button labelled 保存 through MyAdd.Addbutton and assigns it to base.AcceptButton. The handler wired to that button is retClick, which is the return/cancel path. So Enter closes the form without saving. The button text says save, so the handler is the mistake, not the label. The fix is to pass subClick instead, the form's save handler, so Enter takes the same route as the visible save action.

The same pattern appears in many sibling forms, so I'm changing all of them together. The shared Lay helper that receives a MouseEventHandler gets subClick. Doc comments that say Enter or AcceptButton goes to the cancel handler need rewording. Callers that call retClick directly on an early-exit path keep doing that on purpose. I still need to check that each form really defines subClick with the expected signature. A test should confirm that pressing Enter in a filled form saves the record, and that the cancel button still closes without saving.